The static settings class in the velreLin namespace names its URL properties inconsistently. LoginCheckUrl, LoginUrl and RegisterUrl end in "Url", but ValidateToken and FindPassword do not, although they hold the token-validation and find-password addresses. ValidateToken in particular reads like an action. The wanted outcome is uniform names, so that anyone reading a call site can tell these are addresses.

Today the initializer takes a base url. If that url is non-empty, it builds five addresses from it: "/client/validateUser", "/client/token", "/client/login", "/register.html" and "/findpassword". It stores them through static properties. Three of those properties carry a Url suffix and two do not, even though their backing fields differ. ValidateToken is backed by _validateTokenUrl, while FindPassword is backed by a field called _findPassword. I am renaming the properties to ValidateTokenUrl and FindPasswordUrl, and the field to _findPasswordUrl, so that property, field and purpose all line up. The getters and setters change only in the field name, and the format strings stay as they are.

Another option is to keep the old names as obsolete aliases. I don't think that is worth it, because these look like app-internal statics and not a public API. Renaming outright means every caller has to be updated. The login form probably reads ValidateToken, and some register or forgot-password link probably reads FindPassword. I still need to check these with a project-wide search, because a missed caller breaks the build instead of failing quietly. A test only needs to check that, given a base url, the two renamed properties return the "/client/token" and "/findpassword" addresses, and that an empty url leaves them unset.